The assembler accepts a relative jump or call offset of +2048, but the signed 12-bit field used by these instructions only reaches +2047. Such a line gets code that jumps to the wrong place instead of being reported. The accepted range should end at +2047.

I am looking at the two places that compute the relative offset as R = ada.Item3 - aa.ProgramCounter - 1, counting from the next word. Both reject R only when it is below -2048 or above 2048. That lets exactly +2048 through. A signed 12-bit field holds -2048 through 2047, so +2048 probably wraps to -2048 when it is encoded. The jump would then land far backward with no error. The comment above the first check repeats the same wrong upper limit.

The fix is to tighten the upper bound to 2047 in both places, leave the lower bound as it is, and correct the comment. The error text "Data diluar batas (-2K s/d +2K)" is approximate either way, so I leave it alone. A test should assemble a relative jump whose offset is exactly +2047 and expect it to assemble. It should assemble one at +2048 and expect asm_error with that message. It should also check -2048 and -2049 on both paths.